The subnets API client for NSX project VPCs says it implements an interface for its operations, but that interface is not defined alongside it. This leaves the bindings in a broken or incomplete state. Anyone who wants to depend on an abstraction instead of the concrete client cannot do it. That rules out mocking it in tests or injecting it. I want a public contract for this client that covers its get-subnet and list-subnets operations, in both synchronous and asynchronous forms. It should sit beside the sibling network and project clients and follow the same shape.

The `VcenterNetworkProjectsVpcsSubnetsApi` class is declared as `IDisposable, IVcenterNetworkProjectsVpcsSubnetsApi`, but the interface it names is not defined above it where the sibling clients keep theirs. For the neighbouring network and projects clients I am adding `IVcenterNetworkApi` and `IVcenterNetworkProjectsApi` directly above their classes, each deriving from `EvteTo.Binding.OpenApi.Client.IApiAccessor`. The subnets client needs the same treatment. Without it the class either fails to compile or points at a contract that lives somewhere it does not belong.

The contract has to match what the class exposes. There are two operations. `VcenterNetworkProjectsVpcsSubnetsGet` takes `project`, `vpc` and `subnet` and returns a `VcenterNetworkProjectsVpcsSubnetsInfo`. `VcenterNetworkProjectsVpcsSubnetsList` takes `project` and `vpc` plus optional `ids`, `names` and `externalIds` filters and returns a `VcenterNetworkProjectsVpcsSubnetsListResult`. Each operation comes in four variants: plain, `WithHttpInfo` returning an `ApiResponse<T>`, `Async`, and `WithHttpInfoAsync`. The async ones take an optional `CancellationToken` last. I still need to check each signature against the class implementation so the parameter order, names and return types line up exactly. A type mismatch is a compile error, and a silent name difference would break named-argument callers who code against the interface.

I am putting the sync and async members in one interface, split into `#region Synchronous Operations` and `#region Asynchronous Operations`. I am not splitting them into separate sync and async interfaces. The compute policies client does have a separate `...ApiSync` interface, but the class here names only one interface. A single interface also matches what I am doing for the network and projects clients, and it avoids adding a type the class does not already reference.

For the optional filter lists I write `= null`. The other new interfaces write `= default(List<string>)`, which means the same thing for a reference type, so the two styles behave identically. Whatever the class uses, C# applies the defaults of the static type at the call site. Callers going through the interface therefore get the interface's defaults, and I want those to be null so an unset filter stays unset. The doc comments say unset or empty filters match anything, and I carry that text over along with the parameter descriptions. I also keep the note that the list operation does not return subnets created on behalf of NSX, since that is behaviour a caller of the contract should know about.

Other files change alongside this one in the same way, adding interfaces for sibling clients. I will probably need to sweep the remaining API clients for classes that name an interface that is not defined. The `IApiAccessor` members are already satisfied through that base, so I do not repeat them here.

A test should confirm that `VcenterNetworkProjectsVpcsSubnetsApi` is assignable to the interface and that the interface is assignable to `IApiAccessor`. It should also check that a mock of the interface can stand in for the client in consumer code. A call through the interface that omits the filters should reach the list operation with null `ids`, `names` and `externalIds`. A cancellation token passed to the async variants should flow through to the client.